Two problems in the garage. Unlocking a car never takes its price: the unlock is granted and saved, but the coin total stays the same, so one purse can unlock every car. On the PC build, the track selector also shows the wrong best score and stars. Positions 1, 3 and 4 actually play levels 2, 4 and 5, yet the panel reads the record for the selector position, and on first entry it shows track one's score. Unlocking should cost the car's price, shown and saved. The selector should show the record of the level that will be played.

In the garage's unlock handler, the code checks that `staticVars.coins >= staticVars.autos[indexCar].getCost()`. It then writes `PlayerPrefs.SetInt("coins", ...)` with the unchanged total and sets `"auto"+indexCar+"_creado"` to 1. Nothing is ever subtracted. The fix is to deduct the cost inside that branch, before the save, so the stored and displayed totals agree. The not-enough-coins path should keep leaving both the coins and the car's flag untouched.

The score panel has a separate cause. Browsing left and right reads `scoreLevels` and `starsLevels` with `indexPista-1`. Entering track select reads `scoreLevels[0]` and `starsLevels[0]` for the text and the stop label, but checks `starsLevels[indexPista-1]`. Records are saved per level played, and on PC the selector's positions 1, 3 and 4 load levels 2, 4 and 5. So the panel shows the wrong track's record.

I could store records under the selector position instead. But the goal screen writes them by the level actually loaded, and changing that would scatter the mapping. Instead I'll add one small helper in the garage that turns the selector position into the level number with the same rule the PC build plays by. It returns `indexPista` unchanged off PC and for positions 2, 5 and 6. All three score and stars spots will index with it. `texturas` and `texturasLock` keep using `indexPista-1`, since they describe the selector image. I'll update the nearby comment to say which arrays use which index.

The tests need to pin this down:
- Start with 40 coins, unlock the next two cars, and expect `auto1_creado 1` saved, "i coins 5" saved, and "005" shown in `puntost`.
- Then step on to "BERINGAR  TURBO", try to unlock it, and expect the padlock at "ini", no play button, `auto3_creado 0` saved and coins still 5. This folds the old too-few-coins test into one sequence.
- The track-select test now seeds `score_track1` and `stars_track1`, because the first PC position plays level 2.
- The PC browsing test seeds `score_track3` and expects "00005678" at position 3.
- The goal test should go on from the goal screen to track select and find the just-earned score and stars there. That makes the retry check move into the best-score test.